The settings round-trip test still toggles the memo-support checkbox and expects "MemoMode" to be saved as True in the registry. In the main window that box is hidden and disabled, and memo mode should only be switched on by a stored MemoMode value, not by anything a user can click. The test should check only the settings a user can actually change, so that it reflects how the window really behaves.

The settings test builds an array of checkboxes on Run.Main: auto_check, cb_inv, ChcKBxWarningStatus, ChckBxCommunicationQuality, ChcBoxOrca, ChcBoxCPTestAlarm and ChcBoxMemo. It probably ticks each one, saves, restarts the form and then compares the registry values under Mainform.RegSubKey with an expected dictionary. That dictionary includes MemoMode = "True". ChcBoxMemo is hidden and disabled in the window, so a user can never tick it. The only way memo mode turns on is a MemoMode value already stored in the registry. By setting it through the form, the test covers a path no user has, and it probably breaks if the form stops writing MemoMode from the checkbox.

I'll take ChcBoxMemo out of the boxes array and drop MemoMode from the expected values. I'll also add a comment saying the box is hidden and disabled and that only a stored MemoMode turns memo mode on, so nobody puts it back later. I am not replacing it with an assertion that MemoMode is absent. Steps.SaveRegistry restores the earlier state, and a stored value from earlier may legitimately be there. The other checkboxes and string settings still need to round-trip exactly as before: GMEIP, port, baud rate, refresh rate, raw and calibration folders, GSNTimeout, autoscan, invertion, orcagui and CPTestAlarm.